The pages that talk to the database each hold a DataAccess instance in a field called hsjdata. That name says nothing about what the field is. Anyone reading the admin category pages or the front-end search and login code has to look up the declaration to learn it is the data access helper. I want the field to have a plain, descriptive name, and I want it consistent on every page that declares one. That way the code reads the same everywhere and new maintainers aren't tripped up by an unexplained abbreviation. Page behaviour must stay exactly as it is.

On this page the DataAccess object sits in a field named hsjdata. The page uses it for every database call. Page_Load calls readout to fetch the big kind's name for getbigid. binddata calls dbbind to fill dg1 with the matching smallkind rows. The delete and update handlers call moddata, and so does the insert in the submit handler. What hsjdata stands for is unclear, and nothing near the declaration explains it. The same opaque name shows up on the other pages that hold a DataAccess: the big category page, the ware search page, the front-end listing page, the front-end login page, and the admin ware editing page.

My fix is a pure rename to dataAccess, applied to the declaration and every use of it. I thought about adding a comment at each declaration and keeping the old name. But the odd name is what readers meet at each call site, so a comment only helps where it sits. A shared base page that owns the DataAccess might also look tidy. That would change how the object is created and who owns it, though, which is more than this readability problem calls for. Keeping one field per page instance, as now, leaves lifetime and sharing exactly the same.

This page has no real edge cases, since none of the queries, casts or control flow change. The one risk is a call site that still uses the old name and no longer compiles. A page that uses it through this., as the login handler does, is easy to miss when searching only for the bare name. I'll change every file that declares the field in one go. I'll also search the whole project for any leftover hsjdata, including any in pages I haven't opened yet, so nothing still refers to a name that is gone.

The main check is that the project still builds. A quick pass through each affected page should confirm the behaviour hasn't moved. The grid on this page should still list small kinds for the given getid, and adding, editing and deleting rows should still work. The login button should still accept valid credentials.